Several classes that build Oracle filter text and DataTable filter expressions each keep their own private helper for doubling single quotes in values. The helpers have different names, and not all of them handle null the same way. This makes the quoting rules hard to audit and easy to drift apart. In this class, branch codes, sub-branch codes and the depository prefix should be quoted through one common routine used by every class. A null value should still become an empty literal, and the SQL and filter text produced should be unchanged.

Right now this class builds its branch filter (lcSubranchcodes), the slip-book lookup passed to getslipbook, and the DataTable.Select expression on ltSlipnumber by concatenating values inside single quotes. Each value first goes through a private static QuoteLiteral. That helper takes a string, turns null into string.Empty, and doubles every single quote. It is called for the gaSubbranchho entries in sub-HO mode, for the gaSubbranchcode entries under each of the family, sub-family, dealer, current-dealer, team-leader and introducer branches and the shasflashflag10 fallback, for gcBranchcode on the single-branch path, and for tcDepository in two places.

The trouble is not in what QuoteLiteral does. Sibling classes in the same namespace each carry their own copy of the same idea: one uses Quoteescape, another uses QuoteSafe, and one has a private EscapeSqlLiteral that takes object and calls Convert.ToString before Replace. Four names for one rule makes it hard to confirm that every concatenation site is covered, and any future tweak would need to be made four times. I want a single helper that all these classes call.

I'll route every call site here through EscapeSqlLiteral and delete the private QuoteLiteral. The same rename goes into the other classes, and the private EscapeSqlLiteral in the class that had one also has to go. Otherwise it would shadow or clash with the shared one. That means the shared helper has to be reachable from all of these classes, for example through a common base or a static utility in the namespace. I still need to check where it is declared and that its accessibility allows these calls. I prefer this to the opposite path of promoting QuoteLiteral, because EscapeSqlLiteral already exists as a name in the namespace and states its purpose more plainly. I'm not moving to bind parameters here, because getslipbook takes a raw condition string and the branch filters are assembled as text fragments. That would be a much larger change than settling on one quoting routine.

Null handling is the edge case that matters. QuoteLiteral guarantees null becomes an empty string. The removed object-based version got the same result because Convert.ToString on a null object returns an empty string. If the shared helper accepts a string and calls Convert.ToString with the string overload, null would come back as null and Replace would throw. So I need to check its signature, or make sure it coalesces to empty itself. gcBranchcode and tcDepository are the likeliest values to be null. The array entries are already touched with Trim in the look-ahead checks, so a null there would probably fail before quoting anyway.

The DataTable.Select call is worth a second look because that filter syntax is not Oracle SQL. It also escapes a single quote inside a quoted literal by doubling it, so the same routine works there, and the filter text stays identical to what QuoteLiteral produced. The loop structure, the separators and the closing parenthesis logic don't change. Only the function name at each quoting point does.

For tests, I'd pin down that the helper doubles one and several embedded quotes, leaves quote-free input untouched, and returns an empty string for null. At the class level, a branch code or depository containing an apostrophe should yield the same lcSubranchcodes text and getslipbook condition as before. A depository with a quote should still match its row in ltSlipnumber through Select. It's also worth a build check that no leftover QuoteLiteral, Quoteescape or QuoteSafe references remain in any of the touched classes.